Saving the sick-leave rule settings fails with an exception when the carry-over or calendar-year maximum box is left empty, for example after Backspace, even when that maximum is not enforced. An emptied box should simply not block the save.

The settings getter builds SickLeaveRuleApplicationSettings by calling int.Parse on txtCalYearMaxAmount.Text and txtCarryOverMaxAmount.Text. Key filtering and MaxLength keep typed input to at most three digits, so 0 to 999. Backspace can still leave a box empty, though, and a fractional maximum prefilled from the rule would not parse either. In both cases int.Parse throws and the save breaks, even when chkEnforceCarryOverMax or chkEnforceCalYearMax is unchecked and the value is irrelevant. I'll switch both to int.TryParse, so unparsable text reads as 0, and update the comment to match. I prefer this to validating on save, because validation would also refuse a box that does not matter.

In the UI test that drives the editor, I'll clear txtCarryOverMaxAmount before pressing save or cancel. That pins down that an empty, unenforced carry-over amount no longer stops the save. Whether 0 is acceptable when the maximum is enforced probably needs a look elsewhere.